When a range collection is reused after Clear, or after its contents change some other way, its DimensionRanges and LevelRanges keep returning whatever was computed the first time. Code that asks which dimensions a reused collection covers, such as RemoveMembers, then acts on stale ranges and removes the wrong slicer or none at all. The dimension and level views should always reflect the collection's current contents.

Today the DimensionRanges and LevelRanges getters rebuild only when dRanges or lRanges is null or empty. UpdateDimensionAndLevelCollections merges into the existing collections and skips keys already there, so once a collection has been filled it never forgets a dimension. If someone clears the collection and adds ranges from another dimension, the cached views either keep the old dimension or mix old and new. ClearSubTree even documents that it does not set contentChanged. So the collection already carries a contentChanged flag, but it plays no part in this cache.

I will use that flag as the invalidation signal. Both getters will also rebuild when contentChanged is set. When UpdateDimensionAndLevelCollections sees the flag, it starts dRanges and lRanges anew instead of merging, and then resets the flag. ClearSubTree will set the flag as well, because it changes the contents. Rebuilding on every access would be simpler, but the existing merge-and-skip design shows the cache is meant to be kept. Setting dRanges to null on every mutation would also work, but the flag is presumably already raised by the ordinary mutators. I still need to confirm that Add, Remove and Clear actually set contentChanged. The flag has to be cleared before the loop so that nothing that sets it while the rebuild runs gets lost.

The test should fill a pivot, pass a collection holding a Region member to RemoveMembers and expect false. Then it should clear the same collection, add the two Year members and expect true. Afterwards the column slicers should be empty and exactly one row slicer should remain.